Transferring objects to the MeltaNia host has several faults. When anything throws partway through a transfer (for example a needed-object entry that is not a valid GUID), the host transaction stays open and is never rolled back. Objects read back from XML get a new identity instead of the UniqueId they were saved with, and they come back already flagged as changed. An unchanged needed object may be reported to the host under the requested key rather than its own Key. Transfers should always close their transaction, and loaded objects should keep their identity and start out clean.

Today the transfer method creates a GUID-based transactionId inside the try block, calls StartTransaction, and then loops over Commit, answering the host's list of needed objects until it returns. Afterwards it either commits or rolls back, then calls TransactionInfo to collect object ids, warnings and errors. The catch block only copies the message into sErr, sets ok to false and logs the exception. The comment above the GUID branch states this directly: a string that is not a GUID throws and nothing is rolled back explicitly. So any exception between StartTransaction and the final commit or rollback leaves the host holding an open transaction.

To fix that, I move transactionId and a transactionOpen flag outside the try. The flag becomes true only after StartTransaction succeeds and false once the normal commit or rollback has run, before TransactionInfo. The catch then calls RollbackTransaction only while the flag is set. If StartTransaction itself fails, nothing is open, so nothing is rolled back. If TransactionInfo or the later object-id handling throws, the transaction is already closed and must not be rolled back a second time. I prefer the flag to a finally block. A finally would need its own check for whether commit or rollback already ran, and that is the same flag with less obvious control flow. I also update the GUID comment so it no longer says nothing is rolled back.

The host calls Commit and TransactionInfo fill their output parameters and never read them. I switch them from ref to out at the call sites. This only compiles if the host interface and its implementations change to match, so I need to check every implementer. With out, the "info = null" initialiser no longer matters. TransactionInfo now always overwrites sWarn and sErr, which the existing comment already says.

In the unchanged branch of the needed-objects reply, data is set to key.ToString(). When the object resolves from the new MdxObjectCatalog, I send needObj.Key instead, falling back to the parsed key when nothing resolves. The catalog's entries follow each object's current Key, so the object's own Key is the value it is registered under. This keeps the reply consistent with the catalog.

Deserialize reads Key and ClassType from an "Object" root but ignores UniqueId. The restored object therefore keeps whatever UniqueId it was constructed with, and GUID lookups from the host cannot find it. I read the UniqueId attribute as well. When it is present, I set it through a new internal setter before assigning Key. The catalog re-adds the object on every Key assignment, so the object is registered under the restored UniqueId and not a stale one. A missing attribute leaves Guid.Empty, which keeps the constructed value. Roots other than "Object" behave as before. After filling, and after restoring NotifyChanges, I set Changed to false. A freshly loaded object is not a modification, and the explicit reset makes that independent of whatever set the flag during the fill. The Changed documentation has to stop claiming nothing resets it. Separately, the "Key 0 ist kein Objekt" message drops from Info to Debug, since it is routine and not worth an info entry.

Tests should cover these cases:
- A non-GUID needed-object entry results in exactly one RollbackTransaction call and ok being false.
- A failing StartTransaction results in no rollback.
- An exception thrown after TransactionInfo results in no second rollback.
- Round-tripping an object through Serialize and Deserialize preserves its UniqueId, leaves Changed false, and makes it retrievable from the catalog by both Key and UniqueId.
- An unchanged needed object is reported with its catalog Key.